The method that builds the wheel slot template borrows a UIItemCell from the UIPrefabsPooler and keeps it in a local named "published". That name is misleading. The cell is not published anywhere. It is a temporary pooled element that is read for its art layout and then handed back to the pool. Someone reading the code could wrongly think the object outlives the method or is shared. The local should have a name that says what it is, a borrowed item cell, and the method's behaviour must stay exactly the same.

Right now the method gets a UIItemCell from the pool and stores it as "published". It builds a Traverse over it and reads the icon, selection and nonInteractableItemImg images. For each one it records a path relative to the cell's transform. It also collects the paths of the parts to hide: starIcon, iconLabelPlaceholder, selectionNonInteractable, countLabel, priceLabel and statusIcon. It then hands the cell's gameObject to HubHost.InstantiateQuiet to make "fenvera_wheel_slot", and in a finally block it releases the cell back to the pool. The comments already say these images "belong to the pooled cell, not to the copy". So the code treats the object as a short-lived pooled cell, while its name suggests something long-lived or public.

I'm renaming the local to "cell". It matches the type, it matches the wording in the comments, and it sets the borrowed source apart from "copy" and "go", which are the real outputs. I thought about something longer, like "pooledCell". But the finally block that calls ReleaseElementToPool already makes the borrowing clear, and the shorter name keeps the long list of PathOf calls easy to read.

This rename is local only. Every use sits inside this method: the Traverse creation, each PathOf call, the InstantiateQuiet argument and the release in finally. All of them have to change together, and the finally block is the one I must not miss, because leaving it would break the build. The name "cell" needs a check against anything else in scope with that name, including the lambda parameter "copy" and any field. As far as I can tell the only conflict would be a field, and a local would shadow it quietly, so that still needs a look. Nothing outside the method refers to a local, so no other file changes.

Since behaviour doesn't change, no new test is needed. Any existing check that the wheel slot is built with the expected hidden children and icon path, and that the pool gets its element back, should still pass unchanged.